The main window's menus let me add, edit, clone and delete standing orders and planned payments, but I cannot actually carry one out from there. To turn a standing order or a planned payment into a real expense or income, I have to re-enter it by hand, and for standing orders nothing then lands in the standing-order history. I want "Wykonaj zlecenie stałe wydatków", "Wykonaj zlecenie stałe przychodów" and "Wykonaj planowaną płatność" in the Wydatki, Przychody and Planowanie menus. Each should open the usual expense or income window already filled in from the selected item, and record the result properly when I confirm.

The menu builder wires every command through dodajPolecenie, passing a caption, the ModulWProgramie that gates it, and a handler, many of which read the current grid selection. This includes WybraneZlecenieStaleWydatkow, WybraneZlecenieStalePrzychodow and WybranaPlanowanaPlatnosc. Standing orders can be created, turned from an existing payment, edited and, for expenses, deleted. Planned payments can be edited, cloned and bulk-deleted. None of the groups has a command that performs the item. Each handler follows the same pattern: return early on a null selection, open a FormDodajEdytuj… dialog inside a using block, and on DialogResult.OK pass the dialog to a prezenter method that does the database work.

I keep that pattern for the three new commands. The handlers stay small. They open the dialog, and only on OK do they call prezenter.WykonajZlecenieStaleWydatkow, prezenter.WykonajZlecenieStalePrzychod, prezenter.WykonajPlanowanyWydatek or prezenter.WykonajPlanowanyPrzychod. I could build the expense or income directly in the window code and write the history row there. That would break the split every other command respects, so the work stays in the presenter. Each command is gated by the same module as its siblings: ZleceniaStaleWydatkow, ZleceniaStalePrzychodow and Planer. Execution therefore appears exactly where editing does.

For standing orders, the dialog opens in TrybPracyOkna.WykonajZlecenieStale with the zlecenie passed in, not plain Dodawanie. The window needs to know it is executing an order so it fills itself from the order. The presenter also has to link the saved expense or income to the order in the history of standing orders. The expense call passes a third argument of null. I still need to check what that parameter means in the presenter, so I pass exactly null and nothing more.

Planned payments are polymorphic through BazowavPlanowanaPlatnosc. I branch with type patterns on vPlanowanyWydatek and vPlanowanyPrzychod and open the matching dialog in Dodawanie mode with the plan passed in. The income branch creates a ZarzadzanieZalacznikami in its own using and passes it to the income form. That needs the BLL.Zalaczniki namespace import and ensures the attachment manager is disposed alongside the dialog. The income form for standing orders is built without one. I need to confirm that this constructor overload handles attachments itself and does not simply drop them.

Edge cases follow from the pattern. With no selection, the standing-order handlers return. For planned payments, a null or unknown subtype falls through both branches and nothing happens. Cancelling any dialog calls no presenter method, so no expense, income, history row or plan change is produced. Because the dialog and the attachment manager are disposed by using, an exception inside the presenter still releases them.

A test should check several things. Each new command opens the right form in the right mode, pre-filled from the selected order or plan. Confirming an expense standing order creates the expense and a history entry, and the same holds for income. Confirming a planned expense or income creates the payment and calls the matching presenter method. Cancelling leaves the database untouched. Running a command with nothing selected, or while the gating module is off, does nothing. Wiring an income plan into the expense path, or the reverse, should be caught by checking the type of the created record.